The energy bomb does nothing in battle. Cheering and abilities should fill it, and a quick upward flick should fire it, but the team only keeps two bare counters. Every other bomb call is empty, and the game always reports that firing is not allowed. Players can never use the bomb. The finish report never counts a fired bomb, and the charge saved in suspend data does not match what is shown on screen. The bomb should charge, show its energy flying into the gauge, fire on a flick and be counted in the quest finish data, as the game intends.

In appTeam, the energy bomb region is a set of placeholders. m_EnergyBombChargeCount is read, set and summed directly. AddEnergyBombPoint adds to a separate m_EnergyBombPoint that nothing reads. AddEnergyBombSegment, SetEnergyBombLevelMax, RegistEnergyBombCameraPos, StartEnergyBombDirectionMode, FireEnergyBomb, FireEnergyBombMulti and TouchEnergyBomb have empty bodies. IsFireEnergyBombEnable always returns false. So whatever input arrives, the bomb can never fire, and the charge count has no link to any visual or level state.

The bomb needs its own state: the charge, the segments flying in from the cheer UI or the screen edge, the level, camera and direction mode, and whether firing is enabled. Spreading all of that across more appTeam fields would bloat the team. Instead I give the team an appEnergyBombController held in energyBombCtrl and make each public method forward to it. Callers keep the same method names and signatures, so nothing outside the team has to change how it asks for the bomb. Both old counters go away, so the controller's charge count is the only source of truth. Otherwise the suspend data and the gauge could drift apart.

For lifetime, the controller follows the team. Initialize creates it only if it is null, so a second Initialize does not replace one that already holds charge. It is created after stageSetting and the checkpoint and before the players are initialised. Release releases it and sets it to null before the players are released. Update ticks it after the players, so it sees the frame's player state. Every forwarding method checks for null, because the team can be asked about the bomb outside that window. In that case the getters return 0 and false, and the other calls do nothing.

Two semantics need care. The charge count includes energy still in flight. Cheering registers its total first through AddEnergyBombChargeSum, and the balls arrive later through AddEnergyBombSegment. Because of this, the count written to suspend data stays correct even mid-animation. GetEnergyBombChargeCount clamps the value at 0 with Mathf.Max, so a transient negative value inside the controller never leaks out. Ability charge has no cheer segment, so AddEnergyBombPoint both registers the sum and calls AddDirect, which sends the energy in from the screen edge.

Input has to change with this. appUIFlickPanelIngame's Clear currently wipes isInputEnergyBomb and getInputEBPhase every frame. The event I send is read on the next frame, so it would always be gone by then. I move those two resets into a separate ClearEnergyBomb. It runs on Initialize, on Release and when a new touch starts, so the bomb input lasts until the next touch. Whether the controller itself reads the panel this way still needs a look in its own code.

Tests should drive the real game from start to finish. The first plays the tutorial quest 61000101 without auto mode, using only taps after one flick to the right. It checks that the game reaches gameclear and that the quest finish post carries "auto_play":false, "status":10 and "kill_enemy_num":2. The second mixes in upward flicks. The tutorial fills the bomb when its boss appears, so the finish post should show "num_energybomb":1. The test also checks that no exception is logged, which covers the null and lifetime paths.